On the UID02120A screen, switching tabs (the ACTIVETAB action) should bring the delivery list back with the view status saved for the screen. Today the saved view status does not reach the list that actually renders, so the user's list view is lost.

Where the screen loads its contexts, it reads ZZLookup, ZZWebOption and ZZEventStage from ZZPanels["UID02120A", ...] into the view object. It then writes the value from getVContexts("UID02120A", "view_status") into VIEW_STATUS on oWebWxfPanel. The other contexts go onto _UID02120AV, but this value goes onto oWebWxfPanel. That is probably not the WebCellsPanel the view renders, so the restored status never shows. The list the view renders is its private _WebCellsPanel, and nothing outside the view can reach it today.

I will add a read-only ZZWxfPanel getter to the view that returns _WebCellsPanel, and set VIEW_STATUS through _UID02120AV.ZZWxfPanel, just as the other values are set on the view. I could instead build or pass in a separate panel, but that would repeat the problem of writing to a list that is not rendered. A getter with no setter keeps the view in charge of its own list. The view's XEventArgs notes say OnInit replaces some panels with ones built from the tab definitions, so I still need to check that this assignment runs after that replacement. A test should run ACTIVETAB and assert that the rendered list's VIEW_STATUS equals the stored view_status context.